The scripts cannot agree on what the control mode is called. This one checks for an "ARCore" setting. The level select checks a "Button" mode, the credits check "TOUCH", and the player controls check "Yes". So one choice in the manager cannot reliably decide whether a player gets mouse-driven GUI buttons or touch controls. We want exactly two modes used the same way everywhere: web, with mouse clicks on GUI buttons, the web joystick and space to jump, and mobile, with touches on the textured buttons. In this game script, the game-over, pause and resume GUI buttons should appear only in the web mode.

Today `MasterScript` draws its IMGUI buttons only when `controlSetting == ControlSettings.ARCore`. That covers "Try Again" and "Menu" on the game-over screen, the "||" pause button (only while `state != 3`), and the "Resume" block inside the pause screen. The comment says every other setting uses the GUITexture buttons handled in `Update`. The other scripts test for different values: `ControlSetting.Button`, `ControlSettings.TOUCH` and `ControlSettings.Yes`. So "ARCore" here means only what this script means by it. Once the project settles on one enum with `Web` and `Mobile`, that value no longer exists and this script stops compiling.

The IMGUI buttons are the mouse path, so the check that matches is `ControlSettings.Web`. Mobile keeps the GUITexture route in `Update`. I keep each condition in its current form and change only the value it compares against. The `&&` before `GUI.Button` short-circuits, so in mobile mode the button is never drawn and can't be clicked. The pause button keeps its `state != 3` guard, and the Resume block stays nested under the pause state. Flipping the checks to `!= Mobile` would also work with only two values. I don't do that because it would quietly cover any mode added later. I update the comment so it names web and mobile.

The level select, credits and player control scripts need the same rename, and the project needs the shared enum. The manager and any inspector defaults that hold the setting probably need a look too, so a saved "ARCore" value doesn't end up meaning mobile. A test should check two things. In web mode, the game-over screen offers Try Again and Menu, "||" shows until paused, and Resume shows while paused. In mobile mode, none of these IMGUI buttons appear.